The class that every 1D barcode uses for one entry in its symbol table is called ProcessType. It holds a character, its check value and its bar/space width pattern, but the name says none of that. Anyone reading the Initialize methods, the shared base class or the check-digit code has to work out what the type is from how it is used. The base-32 barcode's own doc comment even points readers at "ProcessType entries". Please give the type a name that says what it is, everywhere it appears. Rendered barcodes must not change at all.

Each 1D barcode fills a dictionary named outputCount, keyed by character, in its Initialize. In the base-32 barcode, Initialize maps each of the 32 characters in symbolAlphabet to a ProcessType. Each entry carries the character, a value from 0 to 31 and a nine-element width pattern. The '*' frame symbol gets its own entry. Pdf1DBarcode declares outputCount and the AddDevice property as Dictionary<char, ProcessType>. CloseConfig and ExtractPane look up a ProcessType per character. GetSymbolByValue loops over the pairs and matches on UncheckFile to return SplitProject. All of this code is about barcode symbols, and the type name misleads anyone reading it.

I will rename the type to BarcodeSymbol. It is a single character with its value and bar pattern, and that is exactly what the name says. I could keep ProcessType as a thin subclass or alias that forwards to the new name, but outputCount and AddDevice are internal. So the type is probably only used inside the assembly, and a shim would just keep the bad name alive. I still need to check the type's own declared access, and whether a test project reaches it through InternalsVisibleTo. If either is true, those references must move too. The odd member names UncheckFile, SplitProject, AddDevice, CloseConfig and ExtractPane are just as unclear. Renaming them would make this much larger, though, so I am keeping this change to the type name alone.

The work is mechanical but spread across many files. The type's own declaration changes. In Pdf1DBarcode, the field type, the dictionary construction, the AddDevice return type, the locals in CloseConfig and ExtractPane, and the KeyValuePair in GetSymbolByValue all change. Every subclass Initialize changes as well. That includes the base-32 one here, the one with the 'ÿ' guard entry, the two-symbol '1'/'E' one, and the one that builds entries in a loop from Symbols and Patterns. It also includes the '0'/'1' single-bar one, the 'A'–'D' one, and the one that builds digit, mirrored and '['/']'/'|' entries. The Code 128-style class with codeItem locals needs the same change. I will also update the XML doc comment above symbolAlphabet so it names the new type. Then I will search for the old name in comments and strings, so no stale mentions remain.

Constructor arguments and table contents have to stay exactly the same. Every character, every value and every byte pattern stays as it is. That covers the '*' entry with value 0, the '*' entry with value -1 in the loop-built class, and the 'ÿ' guard with value 0. The only change is the name used in the declaration and in each constructor call. Nothing in the bars, check sums or lookups should move.

There is one thing I notice but will leave alone. In this class both '0' and '*' have value 0, and GetSymbolByValue returns the first match in dictionary order. The comment says '*' is never produced by the base-32 conversion. Whether the check-digit path could still land on '*' deserves its own look, separate from this rename. Mixing a behaviour change into a pure rename would make both harder to review.

The compiler catches any missed reference, so tests do not need to prove the rename itself. What they should pin down is that output is unchanged. For each barcode type, encode a fixed sample value and check the sequence of bar widths and the computed check character against the expected values. That way, if someone later edits a pattern table while touching these lines, the tests catch it.